After a crop is saved from the image editor's toolbar, the user has no easy way back to the main toolbar, where they can undo the crop and save the picture. Tapping Back should bring back the main toolbar (Crop, Shape, Text, Pen, Effects) with Undo and Save available. Undoing should then restore the original image, and saving should write that restored image.

Today SaveEdit applies a pending crop or effect, clears the unsaved-edit flags and invalidates the layout, but it never tells the toolbars that the edit is finished. Rotate and flip don't tell them either. Because of that, the toolbar state can fall out of step with the editor, and the user can get stuck in a sub-toolbar. I want a single hook that hands the end of every edit, saved or cancelled, to the toolbar layouts. SaveEdit passes along the action it applied. Cancel calls the same hook with nothing saved. Rotate and flip first drop any pending crop or effect, then report themselves as saved. The Transform and Effects item lists also get a Back item.

The test should pin down the whole path. It crops a 40×20 picture to square and checks the result is 20×20. Undo must be shown on a visible toolbar. Tapping Back must show exactly the five main items. Undo must restore 40×20, and Save must write a 40×20 bitmap.